In the Stats method, the dictionary that counts nodes per type is called ht. The name says nothing about what it holds, and it makes the off-by-one counting scheme harder to follow. Give it a descriptive name. The printed output must not change.

Stats walks Nodes and keeps a dictionary keyed by node.Type. The first node of a type stores 0 and each later one increments that entry. When the StringBuilder output is built, 1 is added back, so a type seen three times prints 3. The comments already explain this zero-based trick. A reader still has to work out that ht means "count per type" before the comments make sense, because the name reads like a leftover hashtable abbreviation. Renaming it to typeCounts makes each use read naturally, in the ContainsKey check, the Add, the increment, the Keys loop and the lookup inside Append.

I could also rewrite the counting to start at 1 and drop the +1. That is a behaviour-adjacent change, though, and the comments document the current scheme, so I keep this a pure rename. The variable is local, so nothing outside the method changes. A test, if one exists, should pin Stats output for a few node types appearing once and several times, and the expected text should stay the same.